In AreaService, the branch that builds the list of material and guerrilla areas collects its results in a local called `temp`. The name says nothing about what the list holds, so a reader has to trace the loop to see that it gathers the areas that survive validation. Rename it to say what it holds, matching the descriptive-naming cleanup going on elsewhere. Behaviour must not change.

In the MATERIAL branch, `userAreaList` is first narrowed to areas whose `MasterArea.AreaType` is MATERIAL or GUERRILLA. Each area then goes through `ValidateArea`. An area is kept if the result is SUCCESS. If the result is not SUCCESS, the area is still kept when it has not used up a NO_RESET play limit and one of two things holds: it is a MATERIAL area inside its start/end date, or it is a GUERRILLA area whose error code is ERROR_CODE_AREA_EXPIRED_PLAY_TIMES. The kept areas are then assigned back to `userAreaList`. The accumulator is named `temp`, which hides this meaning, so I'm renaming it `filteredAreas`.

I'm keeping this to a rename. I could turn the loop into a LINQ `Where`, as the other branches do, but that would call `ValidateArea` inside a lambda and risk a subtle change in behaviour. All four uses of the name sit inside this block, so nothing outside it needs updating. There is no logic change to test. Any existing tests for area listing should still pass, and the code just needs to compile.